Every single-row lookup and every list read in this Comments data provider writes out the same reader loop by hand. That covers article categories, helps, help categories and affiches. Each method opens an IDataReader in a using block and either reads one row into a nullable result or loops and adds each row to a list. The copies drift and bury the actual query. I want the reader plumbing written once, with every method keeping its current results. A lookup still returns null when no row matches, a list is still empty when nothing matches, and the reader is still disposed.

Right now GetArticleCategory, GetHelp, GetHelpCategory and GetAffiche all follow the same steps. Each declares a local set to null, builds the command, opens a reader in a using block, calls the matching Populate method if reader.Read() succeeds, and returns the local. GetMainArticleCategories, GetHelpCategorys, GetAfficheList and the help query that ends with the AppendIdList and ORDER BY AddedDate DESC, HelpId DESC all build a list, loop on reader.Read(), add each populated item and return the list. The only things that differ between the copies are the command and the populate function. Whatever is wrong in one copy is wrong in all of them, and a reader can read each method only by skimming past the boilerplate.

The fix is to add two private helpers to this class, next to AddedDate. ReadFirst takes a DbCommand and a Func<IDataReader, T>, opens the reader in a using block, and returns populate(reader) if Read() succeeds or null otherwise. It needs a where T : class constraint so that null is a valid return value. ReadList does the same with a while loop into a new List<T>. The using block stays inside the helper, so disposal happens exactly as before. Returning from inside the using in ReadFirst still disposes the reader. The populate methods are passed as method groups, which probably works because they are static and take IDataReader. That still needs a quick check of each signature.

I considered a single helper that returns a list, with the callers taking the first element. I rejected it because it reads every row where the lookup only wants one, and it adds a null-or-first step at every call site. A generic extension on Database was another option, but the store-management provider is adopting the same ReadFirst/ReadList shape as private members. Keeping the helpers private in each provider matches that and leaves the provider surface unchanged.

Return types need attention. ReadList returns List<T>. Methods declared as IList<T> accept it through implicit conversion, and GetAfficheList is declared as List<AfficheInfo>, so it accepts it as well. Callers see the same concrete type they did before, because the old code also created a List<T>. For lookups, the no-row case must still produce null rather than a default object, and the class constraint guarantees that. For lists, zero rows must still give an empty list, never null. If populate throws partway through a read, the exception still leaves the using block and the reader is disposed, the same as before.

Nothing changes in the commands themselves. The stored procedure names, the SQL strings, the parameter names and types, and the ordering clauses stay as they are. Only the read step moves into the helpers. The helpers need System for Func. Elsewhere in this same pass, the other providers are getting the same helpers, and a shared reply-loading helper is being pulled out of the review and leave-comment paging code. Those are separate edits.

Tests should cover both paths for each kind of read. GetHelp, GetAffiche, GetHelpCategory and GetArticleCategory should return null for a missing id and a populated object for an existing one. The list methods should return an empty, non-null list when nothing matches, and the rows in the query's order when rows do match. For GetAfficheList the order is AddedDate DESC, AfficheId DESC, and for GetHelpCategorys it is DisplaySequence, CategoryId. If a fake reader is available, a test should also confirm that the reader is disposed in both the hit and miss cases.